The slave variable constructors disagree with each other. SlaveVar_DateTime's basic constructor uses different parameter names from its Float, Integer and Flags siblings, so named-argument calls do not carry over between types. Its init-options overload also forces callers to pass a format string even when the default date pattern is wanted. Device maps should be able to declare a date/time variable the same way as the other kinds.

Today the first SlaveVar_DateTime constructor takes _PackedByteAddress and _Name. The sibling variable classes are moving to fullAddr and name, so I am renaming these two here to match. The format parameter keeps its name and stays optional. Callers using named arguments then write the same address and name arguments for every variable type. The body and base call don't change. The base still gets SegmentCellType.Byte, the bit count from valueType & 0xFF, and either the caller's format or "yyyy.MM.dd HH:mm:ss" when none is given. The per-type defaults still apply only when no explicit format was passed.

The SlaveVariableInitOptions overload currently requires _FormatStr, even though it already falls back to the generic pattern on null or empty. I am giving it a null default, like the Integer init-options overload. Optional parameters are the lighter route here, rather than adding yet another overload.

One thing still needs checking. With the default in place, a four-argument call whose third argument is a null literal could probably match both overloads, if SlaveVariableInitOptions is a reference type. I also need to check any callers that name _PackedByteAddress or _Name on the basic constructor.

A test should build a DT_SpiGr variable through each constructor without a format and confirm the expected default format. It should also confirm that an explicit format is kept.